When a meteor or fire spit lands, it leaves a burning patch made of two things: a damaging cloud, which only the host creates, and a set of flame animations. Once the fire is placed, nothing that set it off can reach those pieces again. A spell or boss script therefore cannot put the fire out early, move it, or react at the moment it appears. I want the caller to be able to receive the fire's cloud and flame effects, and to run its own logic as soon as the fire exists.

Right now the meteor instance, once its delay runs out, builds an _EnemySpells_GasCloud on the host with the burn parameters and calls Setup. It then calls CreateBurningGroundEffect, which spawns SortedAnimated burn effects and copies the meteor's virtual height onto them. Those objects go out into the world and no reference comes back. The fire-spit spell has the same shape. It already has lxAddEffectsToThisList, but that covers only the animations and never the cloud, and it gives no hook for running code.

My plan is a small nested declaration object, Dependencies, that the caller attaches to the meteor. It holds the cloud, a list of the effects and an Action. Once the cloud and the flames exist, the instance calls Run. Run sets a static CurrentCaller for the duration of the callback, so the callback can find which fire fired it without capturing it in a closure. Returning values from the spawn functions would not work as well, because the fire comes into being later, on a delayed update, not at the call site. The fire spit reuses the same nested type so that both spells feed one mechanism.

On edge cases: the cloud is only made on the host, so on clients xCloud stays null, and callbacks must allow for that. Every path has to tolerate a null declaration, because it is optional. CurrentCaller must be cleared once Run finishes. A test should check three things: the effects list fills before Run is called, CurrentCaller equals the declaration inside the callback and is null after it, and nothing breaks when no declaration is attached.